The machining-drawing output driven from the selection list does not produce correct pages. Func hands DrawPlateList a set of values that means something else: part width and height, a packing name and layer/object links sit where the construction name, thru name, aiban, due date, page frame and page count belong. The print step is sized by a column counter rather than by the number of pages. Each selected member should be drawn into a column of a page, with page breaks and a plate table that counts correctly. The plate list and printing should then receive what they expect.

Today Func opens a blank drawing, reads its ID into docid and calls SetPlatesInfo. It then declares rdwi, rdhi, rdpa, packing, ssize, wlen, llink, vlink, reh, value, w1, w21, w22, beamType, rdnu and linenum and passes them, in that order, to ForEachSelListItems and DrawPlateList. The types line up position by position with what DrawPlateList takes: four strings, four integers, a vector, a string, three vectors, two strings and an integer. That is probably why nothing complains. The meaning does not line up. DrawPlateList wants the construction name, thru name, aiban and due date, kks, kkrad, holep, holeh, cv, options, inip, the page frame corners leftp and rightp, itaatu, holewide and the page count. PrintMachiningDrawingDocuments gets linenum, a column index that restarts on each page, not the page count it sizes its progress bar with.

I'll rename the locals to what DrawPlateList expects and rename docid to docid2, the page document, as CompoOutput calls it. Then I'll write ForEachSelListItems with ByRef parameters in exactly that order. For each SelList item it resolves the layer and object links and switches to the distributed drawing (myDocId) to read attributes and geometry. It skips items that fail IsValidNumberAndLength, switches back to the page document, and decides on a page break through ShouldStartNewPage. The first page reuses the blank document Func opened. Later pages open a new blank file and take its ID. pagecnt counts up with each page, so it is a true page count for printing. A Printer is created only for its page metrics and CurrentX/CurrentY. It supplies the page frame corners and the bottom edge of the columns.

Per member I'll draw the cross section, the outline, and the processing marks read from the web and lip face lists after the last "#". As CompoOutputLoop does, the two lists trade sides when RDWD is 左 or 下. A bare plate code from 4 to 9 or A repeats the last bracketed plate and does not get its piece name drawn again. Codes 6 and 8 put the plate above the line. Plate counting goes into a helper that uses CompoOutputLoop's naming rules: it drops an angle over 0.1 rad, turns WPL into PL, "/P-" into "/P ", and a pitched PL on a 2CW member into RP. That keeps the main member's plates and the composed members' plates in one table under the same names. Calling CompoOutputLoop itself for the main member doesn't fit, because it walks composed objects. Past limitOfPlateCount the helper reports PlatesOverErrorMessage and returns 0, so no piece name is drawn.

CompoOutput takes maxplate by value, so types added while drawing composed members would be lost to the caller. The next member's counting would then overwrite those slots. maxplate has to become ByRef. In another file, the two "maxplate < 101" checks store a new type at index 101. That is past the arrays' upper bound of limitOfPlateCount, so they become "< 100", and the comment there needs the same correction.

Order matters. CompoOutput needs the main member current. AddMaterialsCountFor3D leaves another object current. So the materials count, a switch back to docid2 and PrintHeader2 come after CompoOutput. loopfinish has to end the loop early, and the last member's attribute values are what DrawPlateList receives.

A test should check several things. With members spread over several pages, the count passed to printing should equal the number of pages. A plate type met on both a main and a composed member should land in one row with the combined count. maxplate should survive CompoOutput. With 100 types, one more should be reported and not stored. A repeated plate code should add to the count without drawing a second piece name.